The file-operation processor does not build as a whole: its shared state (class name constant, option manager, PC folder lock, folder design facade) sits in the rename part of the class instead of with construction and the other common members. It needs to build cleanly so folder operations can be exercised and tested.

Right now this partial piece of FileOperationProcessor opens with CLASSNAME, the readonly myOptionmanager, the PCFolderRootSync lock object and the folderDesignFacade field, and only then gets to RenameFolder. The class is being split so that one part holds creation and the members every other part calls on, with constants and fields such as myPCFolderRoot, workingCommand and DeviceFileSync. That part's lock-order comment already names PCFolderRootSync. If these four stay here as well, the same names are declared twice in one class and nothing compiles. So I drop them here and keep RenameFolder and the rest of this part unchanged. I still need to confirm the common part declares all four, with myOptionmanager still readonly and set where the facade is built.

Separately, this part uses an unqualified Path. Among the many DSS namespaces it imports, something probably makes that name ambiguous or resolve to the wrong type. An alias to System.IO.Path settles it without writing the full name at each call. A test should at least build the processor and run a rename, so the shared fields are known to be set.